The inventory UI service refers to the game state manager by its full namespace path in both the field and the Initialize signature, which makes the declarations noisy and inconsistent with the rest of the file. Shorten those references without changing behaviour.

Today the `_gameState` field and the `Initialize` parameter both spell out `NORDERIA.GameState.GameStateService` in full, inside the `NORDERIA.UI.Inventory` namespace. The code works, but the qualification is verbose and repeats the same path twice. All I want is to write the short type name `GameStateService` in both places. Behaviour stays as it is. The null guard at the start of `Initialize` keeps any earlier `_gameState` and skips loading the catalog, and I leave it alone.

The short name only compiles if `NORDERIA.GameState` is in scope. I still need to check the file's using directives and add one if it is missing. I also need to confirm that no other `GameStateService` type is visible from `NORDERIA.UI` or `NORDERIA.UI.Inventory`. If one exists, the short name would silently bind to the wrong type. The public signature is unchanged for callers, so no other file needs editing. There is no new logic, so a clean build is enough to check. Any existing test of `Initialize`, including the null case, should keep passing unchanged.